The progress bar caption shows the wrong count. With Maximum 200 and a value of 25, it reads 任务进度(50/200) instead of 25/200, because the value is treated as a percentage. The caption should show the bar's actual position against its maximum.

The CustomDisplayText handler on the progress bar (PercentView is off) computes the number it shows as Maximum times EditValue divided by 100, truncated to int. That reads EditValue as a percentage. But EditValue is the bar's position on a 0..Maximum scale, so the caption is wrong whenever Maximum is not 100. Its own comment gives the example: Maximum 200 with EditValue 25 becomes 50/200. Scaling elsewhere, by feeding percentages in, would push the confusion onto callers. The fix belongs in the caption: show EditValue directly, still truncated through ToDecimal to int, and keep the colName(pos/Maximum) format.

The truncating int cast stays, so a fractional value still drops its decimals. A null EditValue depends on how the ToDecimal extension handles null, and I should probably check that. A test should set Maximum to 200 and the value to 25, then assert the text reads 任务进度(25/200). A second case with a Maximum other than 100 would guard against reintroducing the scaling.